This season trigger script is out of step with the shared trigger and interface-attribute types. It still compares against the old TriggerState enum and uses the LocalScene object-ref kind, so it probably fails to compile. It should match the consolidated TriggerData.State and ObjectRefType naming that the rest of the codebase now uses.

At the moment the listener ignores everything except enter events by checking `_data.state != TriggerState.Enter`. The two cutscene fields, `m_cutscene` and `m_cutsceneSkip`, carry `[Interface(typeof(ICutscene), ObjectRefType.LocalScene)]`. Other scripts spell these concepts in several different ways (SceneOnly, ScenePtr, TriggerEventData.State, TriggerState.On, TriggerState.Triggered). The project is settling on one `TriggerData` class with a nested `State` enum and on `ObjectRefType.SceneObject` for references to objects in the scene, so the old names in this file probably no longer resolve.

I keep the behaviour exactly as it is and only rename. The check becomes `TriggerData.State.Enter`. The enum aliases `BeginTouch` and `activated` to Enter, so touch and activation notifications also get past this gate, and exits stay filtered out. Both cutscene attributes become `ObjectRefType.SceneObject`. I should check that the inspector still accepts the cutscene references already assigned in scenes. A test should confirm that an Exit event returns early and an Enter event reaches the `progressEvaluator` gate.